Many session-based entry points in the AlnoTro wrappers pull values from the session that they never use. These include the current Document, a COM AcadDatabase cast from the database, and its ModelSpace. This is dead code. It adds a needless COM interop call on every invocation and triggers unused-variable warnings. It also misleads readers into thinking these methods depend on the document or the interop model space. The wanted outcome is that each method fetches only what it actually uses.

Each of these methods starts the same way. It gets the session from `SelvaRel.Civil3DSessions.GetSession(hSession)`, takes `CurrentDatabase`, `CurrentDocument` and `CurrentTransaction`, and in one place casts `docAsDatabase.AcadDatabase` to `AcadDatabase` and reads its `ModelSpace`. The mesh methods in this file only use the database and the transaction, for example `HandleToObjectId(mesh_id, docAsDatabase)` and the `PolyFaceMesh` creation. `document`, `database` and `modelSpace` are never read. The cast and the `ModelSpace` property access go through COM. Dropping them removes real work, not just names. I have to make sure no later line in a method reads those locals before I delete them.

I am deleting the locals outright rather than leaving them in or just silencing warnings. Keeping a COM round-trip nobody uses suggests a dependency on the active document that doesn't exist. The same boilerplate is repeated in the point, block-reference and layer wrappers, so I'll clean those up the same way. In one block-reference method there is also an unused `Point3d P` built from `n, e` that can go. Once the locals are gone, the `Document` and interop `using` directives may become unused, but that needs a check. Existing tests should still pass unchanged. A build with warnings-as-errors for unused locals would guard against this coming back.